The stMissileInfo fields have meaningless names like ࡥ, dcu, dda and dct. That makes the skill-damage trigger's missile boom handling hard to read and hard to check against the missile table columns. Give every field a descriptive name so each use can be read directly.

In CTriggerSkillDamage, once the missile info is looked up from CMissileManager, the code returns early when ࡥ is 0. Otherwise it calls AddMissileBoom with dcu, the position and dda, then plays dct. The struct's doc comments say what these are: ࡥ is 타입 (the type), dcu is the hit effect name, dda is the projectile hit time, and dct is the explosion sound. The names themselves say nothing, so the rename follows those comments: eType, strHitEffect, fHitTime and strExplosionSound. I change every field of the struct together so the naming is consistent, not just the fields this trigger uses.

The rename has to reach the loader in CMissileManager, the CCollisionProcess call sites, the comment about the empty info's index, and probably other users of the struct. Behaviour should not change. This trigger passes fHitTime where the collision code passes fHitEffectSize. The rename keeps that difference as it is, and it probably deserves a separate look. A clean build plus an existing skill-hit scenario should show the same boom and sound as before.